This file still imports galvotor.Common.Objects.Account.Configuration and galvotor.Common.Objects.Identification even though nothing in it appears to use them. The account code is now being covered by tests, so it should carry only the imports it actually needs.

The file opens with a long block of using directives. Two of them look dead: galvotor.Common.Objects.Account.Configuration and galvotor.Common.Objects.Identification. As far as I can tell, no type in this file resolves through either namespace. The related types it does use probably come from galvotor.Common.Objects.Account.Collections, galvotor.Common.Objects.Account.Enums or galvotor.Common.Objects, which stay. Dead imports make it harder to see what the file really depends on, and they can cause ambiguous name resolution if those namespaces later gain a type whose name clashes.

The fix is to delete just those two lines and leave every other import in place. I am not reorganising or sorting the block, so the change stays easy to review. The build is the real check here: if anything still needs either namespace, compilation fails right away. I will build and confirm that nothing depended on them. No behaviour changes, so this needs no test of its own. The account selection and settings lock tests that exercise this area should keep passing.